The level select screen comes up empty. Building it creates the UILevelSelect menu object and nothing else, so the fox, its speech bubbles, the level number tab, the chicken count, the settings button with its music and help options, the slider and the card carousel are all missing. UILevelSelect has nothing to drive, and players cannot browse or start levels. The screen needs all of these parts, with the cards drawn only by the level-select camera on the right of the screen. The help screen it opens also needs a way to be closed.

Right now `LevelSelectScreen.Build` calls `Ui.Menu<UILevelSelect>` and returns the game object. Every field UILevelSelect works through stays unset: `baffles`, `baffles_happy`, `_speechBubble`, `_speechBubbleQuestion`, `levelNumberTab`, `chickenCount`, `hSlider`, `musicButton`, `_levelSelectManager` and the rest. Its update and button handlers probably throw or do nothing on the first frame. So the problem is not in UILevelSelect. The hierarchy it expects was never built.

I'll build that hierarchy in code with the same `Ui` helpers the other screens use (`Child`, `Text`, `Button`, `Bones`) and assign each field as I go. I'll split the work into a few small builders: the fox, the nine-piece bubble and the carousel with its card. Doing the whole screen in one body would bury the wiring. The fox's clips have to be added in the order UILevelSelect indexes them: idle, talk, blink, wag tail. Only idle loops, and each clip carries an "end" event at 2 seconds so the menu learns when a one-shot has finished. Both bubbles get the typewriter component on their TextMeshPro text and start inactive, since the menu shows them when the fox speaks. The settings button gets a "Root" child that holds the music toggle and the help button, wired to `toggleMusic` and `helpPressed`.

The carousel is the delicate part. The level-select camera gets its own layer (8) and culls everything else, so the cards never show in the UI camera and the menu never shows in this one. I move the camera to y -2000 so the cards sit well away from the menu in world space. I make it orthographic with a size of half the screen height, which gives one pixel per unit and lets the card sizes read as pixels. Its pixel rect is the screen width minus 0.3125 of it. According to its comment, the manager later moves the rect's origin to the right. The manager's box collider spans that width and sits 10 units in front of the manager to catch drags. The play button is pushed to z -20 so it is hit before the card's own collider. The card template lives under an inactive "Prefabs" holder, so it neither renders nor runs its scripts before the manager copies it. The manager gets its fixed settings (seven cards, a max width of 448, a max depth of 50), a reference back to the menu, and the UI camera found under the game object as "UICamera".

Edge cases: the camera's pixel rect and orthographic size come from `Screen` at build time, so a resolution change after the build won't be reflected. That is acceptable for now, but it is worth knowing. `FindChild("UICamera")` returns null if that child is missing, and the `GetComponent` call after it would then throw. The card's child names ("Chickens/1", "Chickens/3", "tick", "number", "Sleeve", "Tint", "PlayButton" and so on) must match whatever LevelSelectCard and LevelSelectChicken look up, probably by name. I still need to check those lookups against the names I pick.

The help screen opened from here has the same gap, so it needs a close button wired to `onPressedButtonClose` at the same time. Otherwise opening help strands the player.

A test should build the screen and check that every UILevelSelect field listed above is non-null. It should also check the camera: orthographic, culling mask exactly `1 << 8`, and rect width at 0.6875 of the screen. It should check that the card template is inactive while the manager's `levelCard` is set, that the fox has its four clips in order with only idle looping, and that the settings, music, help and play buttons carry the expected handler names.